The transport type editor closes the whole program on Mono when someone adds a parameter in its parameters grid. The processing editor had the same problem and now works with copies of the parameters in the grid, writing them back only on OK. The transport type editor should behave the same way, so that parameters can be added, edited and removed there without a crash. As a result, Cancel should leave the transport's parameters untouched. The grid-to-parameters handling should also stay identical in both editors rather than drifting apart.

In ProcessingView the model handler clears paramsGrid's rows and adds one row per ParameterDescription: name, display name, default value, the two flags and the comment. The OK handler clears ParamsFormat.Contents and rebuilds it from every row except the new-row line. The checkbox cells are read with true.Equals, so an empty cell counts as false. The transport type editor does not work this way. It sets its grid's DataSource to a BindingList wrapped around the format's own list, and on Mono a bound grid ends the program when its new-row line adds a row.

The simple fix is to copy the fill loop and the store loop into the transport editor. I would rather have one copy. I plan to pull both loops out of ProcessingView into internal static methods that take the grid and the List<ParameterDescription>. ProcessingView then calls them from its model handler and its OK handler, and the transport editor calls the same two methods. This keeps the column order, the new-row skip and the checkbox reading the same in both places. It needs a using for System.Collections.Generic. I also considered keeping the binding and turning off AllowUserToAddRows, but that would take away adding parameters, which is the whole point of the grid.

In the transport editor, the store call has to go in its OK handler after the validity check and before CloseWindow, just as in ProcessingView, so that a failed check writes nothing back. Cancel now discards edits for transports too, because the edits live only in the copies. Before, they went straight into the list. The transport grid's columns now matter by position, not by binding. I still need to look at its designer setup to make sure it has six columns in the same order and types as the processing grid, and that no binding-only column settings are left over.

A test should fill a grid from a list, store it back into another list and check that the fields round-trip. It should check that the new-row line never becomes a parameter. It should check that an unset checkbox cell comes back as false. And it should check that storing replaces the earlier contents instead of adding to them.